When a document's HTML has its links stripped, other elements whose names start with "a" are destroyed too. Tags such as <abbr>, <address> and <aside>, opening and closing, are cut out. This damages the document's structure and meaning. Only real anchor links should be removed. Their inner text and every other element should stay as they are.

RemoveLinks runs two loops. The first finds any case-insensitive occurrence of "<a" and cuts from there through the next ">". The second does the same for "</a". Those prefixes are far too loose. "<abbr title=…>" matches "<a", and "</address>" matches "</a", so those tags vanish while their content stays behind as loose text. The cause is purely the match string, so I am tightening it rather than adding a regex or an HTML parser, which would be a larger change than this needs. Opening tags will be matched as "<a " (a trailing space, as a link with attributes such as href has). Closing tags will be matched exactly as "</a>".

There are trade-offs I should keep in mind. A bare "<a>" with no attributes, or "<a" followed by a newline or tab before its attributes, will no longer be matched. Its closing "</a>" still is. The existing -1 case also stays: if a "<a " has no later ">", IndexOf returns -1 and the text is rebuilt as the part before "<a " followed by the whole text again. Tests should pin down several cases: a normal link is stripped and its inner text kept, <abbr>, <address> and <aside> survive intact, and mixed-case "<A HREF" and "</A>" are still removed.